Many catch blocks in the Security API controllers declare an exception variable (e, ex, exc, Ex) that is never used, because the handlers now return only generic error messages. The compiler warns about every one of them. The warnings should go away and the error responses should stay exactly as they are today.

In this controller, the catch blocks around GetByJsonBase and the two methods that return Content("ok") all bind the exception to `e`. None of them read it. One returns a Json body with a fixed "An error occurred while processing the request." message. The others call ResolveApiResponse with that same fixed text for REST requests. The variable probably became unused once exception details stopped going into the response bodies, and that is where the unused-variable warnings come from. The simplest fix is to write `catch (Exception)` without a name. A discard, or suppressing the warning, would do the same job with more noise.

Behaviour does not change. The same type is still caught, and the same responses and status strings are still returned. The non-REST branches are not affected either. The same unused binding appears in many sibling controllers under the Security Api namespace, so I am changing them together. Nothing new needs testing. A build with no unused-variable warnings for these handlers, and existing tests that still pass, are enough.